After sets are picked in the selection dialog, the code that maps each choice back to a series can pick the wrong set. The names the choice is checked against may not match the lists the form displayed. Each choice should resolve to the set the user actually picked.

Once the form closes, form.param[0] and form.param[1] hold positions in the single-spectrum lists, and form.param[2] holds a position in the list of sets with repetitions. The code turns each position into a series index by finding the entry with the same name among series where Ns == 1, or by cutting the entry at the last " (" for the third. It reads those names from serienames and serienames_reps, not from what the form showed. If those arrays differ at all in order or content from the form's lists, probably through filtering or ordering, the position points at the wrong name and the wrong series is chosen.

I will take the names from form.liste and form.listr, since those are the lists the positions actually index. Keeping the local arrays in sync would keep two copies of the same state. A related lookup against a dialog elsewhere needs the same fix. The " (" cut and the fallback when nothing matches stay as they are. A test should use a form list ordered differently from series and check that each picked entry gives the series with that name.